Two bugs in the elliptic-curve lab's point picker. For larger primes such as 97, when the grid cells stay at their minimum size, clicking a drawn point selects or tooltips a different y than the one drawn. Selecting an edge copy drawn at x = P or y = P and pressing Sum gives a wrong result, because the copy is not treated as the same point. Clicks should hit the point that is drawn, and copies should sum like the originals.

Today the tooltip handler and the MouseDown handler both turn a pixel into a grid coordinate. They flip y using CURVA_Size - location.Y and then divide by CURVA_Step. That is only right when the drawn grid height equals CURVA_Size. When cells are held at their minimum size, P times CURVA_Step probably differs from CURVA_Size, so the flipped y drifts away from the drawn row and the click picks a neighbouring or wrong point. I will flip against P * CURVA_Step in both handlers, which matches the grid the points are placed on, rather than adjusting CURVA_Size. CURVA_Size likely has other uses, so I don't want to touch it.

The second problem sits in the sum. The selected point is stored without reduction, so an edge copy stays as (P, y) or (x, P). Multiply and subgroup already reduce with % P. The sum builds ZZn(item.X) and ZZn(item.Y) straight from the stored values, and I'm not sure ZZn reduces them. I will apply % P there too and update the comment. I'll leave the stored point unreduced, because the deselect logic compares clicked points with the stored list.

A test should use P = 97 at the default window size and check that clicking (3,6) stores exactly (3,6). It should then enlarge the window so that (0,10) is also drawn at x = 97, and click that copy on its visible half at the picture's right edge. Summing the original and the copy must give 2·(0,10), which is (65,32).